The helpers that build Excel VBA/script fragments for table cell, header and footer styles and for per-column format and style are padded with throwaway local variables. Each one assigns a concatenated string to a temporary and then immediately returns or appends it. This makes a small file harder to read and scan. Please tidy these spots so the string is returned or appended directly. The emitted script text must stay exactly the same, because callers depend on it byte for byte.

CreateTabelCellStyle and CreateTabelHeadStyle each build a string such as var_name + ".ResultRange.Style=\"" + style + "\"\n" into a local named str, then return str. CreateTableFooterStyle does the same, using this.sheet.TableFooterStyle and the row expression built from var_count plus one. Inside CreateColumns, the NumberFormatLocal and Style fragments go through tableCellFormat and excelStyle before sb.Append. None of these temporaries is read twice or changed, so they add nothing. I am inlining the expressions.

I am keeping this purely mechanical. I am not fixing the "Tabel" misspelling in the method names, because they are public and renaming would break callers. I am also not changing the footer method's behaviour of ignoring its tableFooterStyle argument, which the existing comment documents. Both would be behavioural or API changes beyond a cleanup. I am also deliberately keeping the CreateColumns format and style fragments with no trailing "\n", exactly as they are now. Adding a newline might look tidier, but it would change the generated script, and this change is meant to be output-neutral.

The main risk is an accidental edit to a string literal or to the order of concatenation, such as a lost escaped quote or the "+1" in the footer row. I will compare each inlined expression character for character against the temporary it replaces. A test should call each style method with a known var_name, var_count and style and assert the exact returned string. It should also run CreateColumns on a column with both Format and Style set and check the appended output, including the missing newline before ".EntireColumn.AutoFit".